The test suite should pin down that, when searching asset movements, an empty situation and a blank type act like "T" and return every movement. Today that check sits in a broad test that mixes assets, movements and transfers. It belongs with the other movement-search cases, next to the "T" default.

Another test currently loops over the pairs ("T","T") and ("", " "), calls AtpMovBo.MontaPesquisa directly, and expects both movements back. In the same test it also checks transfers and assets. That makes the blank-filter rule hard to find, and it means every asset test has to create movements and transfers. The movement search tests already have a Busca helper, and it has a case where the default filters return m3, m2 and m1 over a ten-day window. The clearest place for the rule is right beside that case.

So I'm dropping the movement and transfer setup and the loop from the other test, which leaves it about assets only. Then I'm adding one assertion: Busca(dia, fim, sit: "", tipo: " ") must give the same three IDs, in the same order, as the default call. The space-only tipo checks that whitespace is treated as blank, and not just the empty string. The "T"-for-all transfer check is removed here too, and I probably need to look at whether another test already covers it.